The quick-save test reads and parses the same saved file twice: once to get the living room and again to check TargetSceneId. This is redundant and harder to read. The save file should be parsed once, and all assertions should use that single parsed result.

After clicking QuickSaveBtn, the test takes the single file in the save directory. It calls SimpleJSON.JSON.Parse(File.ReadAllText(file)) to get SaveJson.Rooms[0] as `living`. Then, in the TargetSceneId assertion, it repeats the whole read-and-parse. The two reads should give the same content, so the second parse only adds noise. If the file were ever rewritten between the two reads, the assertions could also end up checking different snapshots. I will parse once into a local `design` and take both `living` and the "Draw" scene check from it. The later assertions on WallData, FloorDataUsing/FloorPattern and FurnitureData already use `living`, so they stay the same.

In the same cleanup, TileFloor no longer returns the Floor it tapped; it becomes void and computes the tap point inline. Callers that used its return value probably need a look. This test keeps the same assertions, and it should still check the saved scene id, wall materials, floor tile/pattern and the first furniture name.